On the Oracle data source connection screen, the password field never shows a password that is already stored, and a password typed there never reaches the connection settings. Users cannot test or save an Oracle connection with a password. The field should stay in step with the stored Oracle password in both directions.

Right now the setup method sets DataContext to _dsConnection and returns, and every other field is wired through bindings. The password field is a WPF PasswordBox, and its Password property cannot be bound, so nothing ever links it to OraclePassword. I fill it by hand just after the DataContext is set, using OraclePassword and falling back to an empty string when that is null. For the other direction I add a PasswordChanged handler that copies the text back. The handler also has to be hooked to passwordBox in the XAML, which I still need to do.

Each write to OraclePassword resets the connection status. Filling the box in code fires PasswordChanged too, so the handler writes only when the value is really different, with null treated as empty. Otherwise loading a connection would clear its tested state. A test should load a stored password and confirm the status is kept, and should type a new password and confirm it is stored.